The muffin-cup hint misbehaves. After a cup is dropped somewhere other than a free hole on the muffin plate, the cup goes back and the hint hand reappears, but it stays frozen at the start of its curve. It should travel toward the plate again as the hint's timer runs. Several behaviours also lack test coverage: cups landing in and being refused by plate holes, the knife's slicing sound starting and stopping, and the improved oven being unlocked by the kitchen-tools purchase, baking faster and spinning its fan. These are easy to break without anyone noticing.

CurveHint moves its hand along the Bezier curve in Update only when both m_IsPlaying and m_AreItemsShown are true. ShowItems switches the hand on and calls MoveHand(0), which puts the hand at the curve's start. If the hint shows its items while m_IsPlaying is false, the hand sits at the start point. That can happen when the hint comes back after a cup returns to its place, which probably happens in the base HintAnimation. That matches the complaint: the hand is visible but never travels.

The fix I want is to tie the hand's position to whether the items are shown, not to the playing flag. While m_AreItemsShown is true and the game is not paused, Update places the hand at PositionOnBezier of the clamped timer ratio and keeps the hand's own z. The separate MoveHand helper and the reset in ShowItems then add nothing, because the next Update sets the position from the timer anyway, so I fold that logic into Update. I prefer this to changing how m_IsPlaying is set in the base class. Other hints derive from HintAnimation, and I don't want to change their timing to fix this one. HideItems still turns the hand off, so a hidden hint does not move.

To cover this I write a muffin plate test that builds the pieces directly. It uses a plate with three box-collider holes, front and back side-view cup sprites, three MuffinCupDraggableItems under a manager, and a CurveHint whose curve starts at the cups and ends below the plate. The test checks that UpdateCups("Pink") gives the sprites "PinkFront" and "PinkBack". It checks that touching a cup hides the hand, and that dropping the cup on a hole makes it that cup's CupHole and disables the hole. The hand stays hidden for 100 frames afterwards. The second cup is dropped on the same, now taken, hole. It must have no CupHole, must be back at its starting position, and the hand must be active with x beyond -300, so it has left the start point. That last check is the one that fails with the old Update.

The knife test drags a LunchboxRegularKnife that has a slicing clip. The "KnifeSlicing" loop should be playing in the frame after a move. It should stop on the next frame when the knife stands still, play again on a further move, and stop as soon as the touch ends. The edge worth pinning is the frame with no movement, because a sound that only stops on release is easy to miss.

For the improved oven the scene needs an "ImprovedOven" prefab next to "BasicOven". I make OvenPrefab generic over the oven type, constrained to LunchboxOven and taking a name, so both ovens get the same muffins and smoke. The improved one also gets a "Fan" anchor wired into m_Fan. The test records the kitchen tools as purchased, opens the Cupcake step, and checks that the paid appliance button's Lock is hidden. It taps that appliance and confirms that BakeStepView.SelectedOven is a LunchboxImprovedOven.

Then it holds the button for 42 frames. The comment states the rate: 0.45 a second, with OK from 0.6. The state should reach OK and the fan's rotation should no longer be the identity. Whether 42 frames is enough depends on the test clock's frame time, which I still need to confirm against TestGame.